In the rig verification code, the index variable for the second-to-last bone entry is named `ci`, while its partner for the last entry is `ri`. The name gives no hint which added bone it stands for. It should be renamed to match the left/right pairing the log reports (actualL/actualR), so the check reads clearly. Behaviour must not change.

The verification counts vertices whose boneIndex0 through boneIndex3 matches either of the two final entries of smr.bones. The code treats those entries as the newly added bones. It then logs newWeightVerts together with actualL and actualR. The last index is called `ri`, which reads as "right". The second-to-last is called `ci`, which doesn't pair with `ri` and suggests something unrelated. Naming it `li` matches the L/R pairing in the log line. I'm inferring that from the names and the log; I haven't confirmed it against whatever code adds the bones.

This is a pure rename. The values (Length - 2 and Length - 1) stay as they are, and so do all eight comparisons in the condition. The only care needed is to replace every use of `ci` consistently, so none is left behind and none is mistyped as `ri`. Nothing else in the file depends on the name. The logged count should come out identical before and after, and that is the only thing worth checking.